Each part test class in the suite keeps its own private copy of the same small helpers: finding a level by name, putting the car somewhere and running frames, finding a child object, temporarily changing a plug-in setting, and finding a catalogue card. The copies drift apart and bloat every file. I want these helpers defined once and used by every part test. In the MapKit tests I also want the seasonal check on the example map folded into the SDK-components test, so the example map is only set up once for both checks.

The MapKit test class defines `Level(name)` as a private static lookup over `LevelManager.instance.levels`, and `Drive(p, at, velocity, frames)`, which teleports the car facing +z and runs `FrameDriver.Run(frames)`. The More Maps tests have their own `LevelNamed`, the same lookup under a different name. They also have `Child` and a `LogSince` wrapper. The custom-content tests have their own `With`/`Undo` pair for plug-in settings and a `Vanilla` catalogue lookup. These helpers are the same or nearly the same in each place. The cause is simply that each test file grew its helpers locally.

I plan to put one static `Shared` class next to `HostFixture`, and each test file will pull it in with `using static LanleVo.Tests.Shared;`. The other choice the code suggests is a base test class. But the tests already take `HostFixture` through the collection, and static helpers need no instance state, so a static import keeps each call site as it is: `Drive(player, ...)` and `LevelNamed(...)` read unchanged. I am keeping the More Maps name `LevelNamed` over MapKit's `Level`. In the custom-content tests, `Level()` already means "start a fresh Snake level", so a shared helper called `Level` would clash with it under the static import. In this file I rename the four call sites (the preview-mesh lookup, the Kit Level check and the two mk-nohost lookups), and I delete the local `Level` and `Drive`. `Drive` moves over word for word, with the same default of 3 frames, so its behaviour does not change.

Once the shared class exists, `HostFixture.PartType` probably has no callers left, since tests now use the game types directly through the new usings in the fixture file. Before deleting it I need to check that nothing else still calls it. The custom-content file keeps a thin `With` that passes its own plug-in GUID to `Shared.With`. `Card` becomes `Catalog("CustomContent_" + id)`.

The second change is in this file. `SeasonsFollowTheSurfaceUnderTheCar` calls `Play("Harbour Run")` only to drive to z=45 and then z=15 and read `Def.CurrentBiome.name`. `SdkComponentsActOnTheCar` already plays the same map and drives around it. I am moving the two season checks into that test, right after the fog checks, and renaming it `SdkComponentsActOnTheCarAndSeasonsFollowTheSurfaceUnderIt`. That saves a full map load and race setup.

The risk is ordering. The season checks now run after the wind, boost, and fog steps have left the car and the render settings in some state. Each season step teleports the car with zero velocity and runs 60 frames, which should let the biome settle no matter what came before, and biome state is separate from fog. Still, I should watch whether the fog trigger near z=5 affects anything. The checks after the new ones, the fake finish having no `FinishLine` or collider and the decor mesh filters, do not depend on where the car is, so putting the season checks before them is fine.

For tests, the existing assertions are what pin this down. Nothing here changes production behaviour, so the suite should pass exactly as before with the helpers shared. The merged test must still require "grass" at z=45 and then "desert" at z=15, in that order, so that a season that sticks after the first switch still fails the test.